Several text helpers in the WelreLio.Sys namespace use generic local names such as `num`, `num2`, `flag`, `value` and `value2`. They cover whitespace normalisation, regex group replacement, rewriting relative links against a base, and splitting text on separators. These names say nothing about what the variables hold, so the code is slow to read and risky to edit. I'd like the locals renamed so each one describes its role, such as a code point, an index into the text, or whether a pass changed anything. Behaviour and output must stay exactly as they are today.

These helpers work, but their locals carry no meaning. In the whitespace loop, `num` holds the result of `char.ConvertToUtf32(text, i)`. When that is above 126 and `char.IsWhiteSpace(text[i])` is true, the code logs it and appends a plain space. In the regex callback, `value` and `value2` are groups 1 and 2, passed to `replacer` when `match.Groups.Count > 2`. In the link-rewriting loop, `flag` records whether a replacement happened, so the do/while runs `regex.Matches(text)` again. In the separator helpers, `num` and `num2` are results of `text.IndexOf(separator)`, and in `GetTextBeforeSeparator` a second `flag` records whether any primary separator was found.

The fix is to rename each local to what it holds: `codePoint` for the UTF-32 value, `firstGroup` and `secondGroup` for the captured groups, `changed` for the rescan condition, `found` for the primary-separator result, and `index` for each `IndexOf` result. I am only renaming. The algorithms, comparisons, bounds and the `Logger.Debug` call stay as they are, and the log call keeps passing the same value, now named `codePoint`, in its argument array. I leave the `Decrypt` string arguments untouched.

I considered splitting the separator helpers into smaller methods or merging the duplicated `AlternativeSeparators` loops. Either would change control flow and need a closer look at how results carry across loops, so I'm keeping this purely cosmetic. `num2` becomes `index` rather than a second distinct name. Its `foreach` bodies are siblings of the earlier `index` declarations, not nested inside them, so C# accepts the same name without a shadowing error. I still need to confirm that the lambda holding `firstGroup` and `secondGroup` has no enclosing local with those names. I also need to check that `changed` and `found` don't collide with anything else in their methods.

The subtle behaviours must survive the rename untouched. In `GetTextBeforeSeparator`, the loop over `Separators` never shortens `text`. Every matching separator overwrites `result` with a prefix of the original text, so the last matching entry in the list decides the outcome. In the companion method, `text` is truncated at each match and the suffixes are joined with the separator, so order matters there too. The `AlternativeSeparators` loops break on the first hit. In `GetTextBeforeSeparator` that loop runs only when nothing was found. The whitespace check only replaces characters above 126, so ordinary ASCII whitespace goes through the else branch unchanged.

No other files should need edits. These are locals, not parameters or members, so callers are unaffected. Public method signatures such as `GetTextBeforeSeparator(string text)` keep their parameter names, which matters for any caller using named arguments.

Tests should pin the current output so the rename is provably neutral. For whitespace, a string containing a non-breaking space or another non-ASCII whitespace character should come out with a plain space in its place. ASCII spaces and tabs should go through the else branch. For the regex helper, a match with fewer than three groups should return `match.Value` unchanged. For link rewriting, the loop should combine a relative link with the base and rescan until no further change happens, ending on text that matches today's result. For separators, I want cases with no separator, a single primary separator, several primary separators, and only an alternative separator. They should check that the prefix or suffix returned by each method is identical before and after the rename.